In the USB device helper code, some local names do not say what they hold. In DeleteDevice the removal predicate's parameter is called "com", and the flag in the new-hardware comparison is called "aa". Give them names that show their meaning, with behavior left exactly as it is, so the code is easier to read and maintain.

DeleteDevice removes every entry from n_DeviceList whose Hid equals the given usbid. Its anonymous predicate names the MainUsbDevice parameter "com", which is probably left over from serial-port code and misleads readers. "device" says what it is. In the loop over newHardware, "aa" starts true for each entry. It becomes false when some deviceList entry has the same Serialnumber, and that check only runs when the new entry's Serialnumber is not null. If the flag is still true, the entry is added to tempList. "notFound" states exactly that meaning. I keep the polarity as it is instead of renaming to something like "found" and inverting it, so the logic and the break stay the same.

Both names are local, to the delegate and to the method, so nothing outside them needs to change. Behavior is unchanged, including new entries with a null Serialnumber, which never match and always land in tempList. Existing tests, if there are any, should pass unmodified.